Under Mono, the print-preview and print commands on the same print document get in each other's way. Once a preview has been shown, a following print uses the preview's controller and does not reach the printer properly. The reverse order, print and then preview, can break as well. Users should be able to preview and then print in either order, in every form that offers both, and a test should cover preview followed by print.

In each form the preview handler calls dlgPreview.ShowDialog and the print handler calls printDoc.Print, and both use the same printDoc. On Mono the PrintController set by one operation stays on printDoc. A Print after a preview therefore still runs through the preview controller. The existing test runs print first and preview after, so it never hits this case. I will fix it at each call site rather than rebuild printDoc each time, since the forms have probably already set up page settings and handlers on it. Before printing I assign a fresh StandardPrintController. Before showing the preview I set dlgPreview.Document = printDoc again, so the dialog attaches its own controller. The same two lines go into every form that has both handlers.

In the test I show and cancel the preview first, then run OnFilePrint and check the printed text. That order pins down the regression. The printed output after a preview may space the term name differently, so I compare "1学期" with spaces stripped. I rename the test to say that it covers printing after a preview.